When the data folder is moved, the registry is pointed at the new folder before the sync database is copied there. A failed copy then leaves the application pointing at a folder with no database. Also, an existing database in the new folder makes the copy fail. The registry should change only after the data is really in place, and a database already in the new folder should be kept.

Right now, once EssDataPath is set and the directory exists, the code calls Registry.SetValue for "EssDataPath" first. Only then does it copy ESSSync.vdb6 from essDataLocation, the value read earlier, into the new folder. File.Copy uses overwrite false, so it throws if the target already holds a database. Either way the registry already names the new folder while the data may still sit only in the old one. The fix is to reverse the order: copy first, then SetValue. An exception from the copy then leaves the registry on the old folder. I also skip the copy when ESSSync.vdb6 already exists in the new folder. That keeps the existing file and avoids the overwrite-false throw. I don't pass overwrite true, because that would replace a database that may be newer.

One edge case: when IsEssDataFzpound is false, the registry still switches with nothing copied, same as today. Whether an exception here is caught further up still needs a look. Tests should pin down three cases. A copy that throws leaves the registry value unchanged. A pre-existing target file stays untouched and the registry still updates. The normal path copies the file and then switches the registry.